The report selection formulas for the payroll and termination prints build `Date(year, month, day)` from the start-of-validity, end-of-validity and rescission dates. The unqualified `Day` call there cannot be relied on to reach the Visual Basic date function, so the day part of the filter is at risk. Every such formula should get the date's actual day.

In this routine the selection text `TT` puts `{FICHAFINANC_HEADER.fihDtInicVigencia}` against `Date(...)`, built from `Year`, `Month` and `Day` applied to `CDate(CR77Lib.PC_dDtIniVig)`. `Year` and `Month` bind as intended. A bare `Day` is probably caught by some other member or type named `Day` that the project brings into scope, so it may not compile or may resolve to the wrong thing. Rather than renaming whatever collides, or adding an import alias that every form would need, I qualify the call as `DateAndTime.Day`. This leaves the `Date(y,m,d)` pattern and its comment untouched. Switching to the `.Day` property of the converted date would also work, but it would break the symmetry with `Year` and `Month`.

The same bare `Day` sits in every form that builds these formulas. That covers the `fihDtFimVigencia` bound, the `pffDtRescisao` range, and calls with and without `CDate`, so I fix them together and still need to search for any I missed. A test should check that a known date, ideally one whose day differs from its month, yields the exact `Date(y,m,d)` text in each formula.